The victory panel code is hard to read and maintain. It has misspelled names such as CahcheRandomRoleID and curRoledID, bare prop IDs like 10041, 10042 and 10001–10003, and bare guide-group indices. It also has vague locals such as builder3, num1 and builder21, and a tip panel variable named mainMenu. Some temporaries are assigned and never used. I want the panel cleaned up so a reader can tell what each reward, star count and guide check refers to. Gameplay must not change: the same rewards are granted, the same guides trigger and the same text is shown.

Today VictoryPanel works, but most of its meaning sits in literals and poor names. OnShow passes 10001, 10002 and 10003 to GetValueOrDefault on the gained-prop counts for gold, silver and copper stars. It calls AddProp with 10042 for the three-star first-clear bonus and with 10041 for the normal gold award. CheckGuideStep indexes PlayerData.GuideGroup with 1 through 5. A reader has to know the config tables to follow any of this. The names make it worse: CahcheRandomRoleID, curRoledID, goldAddLavel, and isFirst3rdPass, which is really "has not yet reached three stars on this pass".

My plan is a behaviour-preserving pass. For the IDs I will use the existing PropDataName enum, cast to int, so the code says GoldStar, SilverStar, BronzeStar, OwnDiamond and OwnGold. PetPanel and PetFood get the same treatment, so the codebase converges on one vocabulary instead of each panel keeping its own constants. For the guide checks I will use the GuideGroup enum members FirstStart, Second, Third and Forth. The whole change is only safe if each enum value equals the literal it replaces. I have to confirm that OwnDiamond is 10042 and OwnGold is 10041, and the same for the star entries. OwnDiamond looks odd beside the "加金币" comment, so I will double-check that 10042 really is that member. The GuideGroup members must map to 1 through 4. Elsewhere the enum is written EnumDataDef.PropDataName, while this file already qualifies EnumDataDef.AudioType. I still need to look at how the unqualified PropDataName and GuideGroup names resolve here. If they don't resolve, I qualify them.

The renames are mechanical. CacheRandomRoleID is called from Awake-time setup and from the close handler, so both call sites move together. curRoleID keeps its two uses in that method. isFirstThreeStars still becomes true exactly when PassInfo[curGamePass] is not 3, so its meaning doesn't change. The StringBuilders become strCoin and strLevel, num1 becomes goldAward, and goldAddLavel becomes goldAddRate. The TipPanel locals named mainMenu become tipPanel where they are used. Where the result of ShowPanel is never read, I drop the variable and keep the call, so the panel still opens. I also inline the one-use GSMain and GuidStep temporaries into the ChangeGS and StartGuide calls.

A few small expressions get simplified without changing results. SetActive(!(getStarCount == 3)) becomes getStarCount != 3. new Vector3(-0, 0, 0) becomes (0, 0, 0), which is the same value for an int literal. I am deliberately leaving the control flow of CheckGuideStep alone, including the last check being a separate if rather than part of the else-if chain. The PlayerData read-and-reassign around AddProp also stays as it is, since changing either one would be a behaviour change and doesn't belong in this pass.

Edge cases are mostly about evaluation order and side effects. Inlining temporaries keeps every constructor call. Removing unused variables never removes a call that has a side effect. The reward amount formula is untouched: passRewards plus half again on a first win, plus MaxScore times 0.001, then scaled by goldAddRate. Only names change there.

For verification, a test should pin that each enum cast yields the old literal: 10001, 10002, 10003, 10041, 10042, and 1 through 4 for GuideGroup. Finishing passes 1 through 5 should still launch the same guide steps. A three-star first clear should still add the starAward[3] amount and show the reward, and the coin text should still match the computed gold award. The random role pick should still skip the current role and unlocked roles, and fall back to curRoleID when the list is empty.